When the schema step that adds the nullable HojyoID column to WorkAddUp fails, it shows an error dialog and then carries on as if nothing happened. The caller never learns of the failure and cannot roll back its transaction. The failure should reach the caller so the upgrade can stop cleanly.

Today the alter_11_0_44_WorkAddUp step runs its statement on the caller's connection and transaction. On any exception it shows MessageDialog.ShowError with the step name and the message, and then returns normally. The exception stops there, so the caller goes on as though the column were added. It never gets the chance to roll back. Later steps probably run against a schema that is only half upgraded. I want to keep the dialog, because users rely on it to see which step broke. After showing it I will rethrow with a bare `throw;`, not `throw ex;`, so the original stack trace is kept. Retrying or rolling back inside this method would take a decision away from the caller, since the transaction belongs to the caller.

The header comment and the catch comment both say the method does not rethrow, so both need updating. The callers still need a look. They should catch this exception and roll back, and they should not show a second dialog for the same error. A test should pin down that a failing ALTER shows the error and then lets the exception reach the caller. It should also check that when the column already exists, nothing is thrown.